The scene setups our screen tests rely on do not model the popup or the admin-only menu button the way the real screens build them. On the random-cards and customize-levels list screens, the accept and close buttons are not inside the notification canvas and have no text labels. The main menu's customize button has no label either. So the tests cannot tell whether those screens fill in the labels correctly once the popup or the button is showing, or skip them while hidden. I want these fixtures to match the real layout so that behaviour is checked.

Each entry in the Scenes table pairs a scene name with the components its manager needs, and an optional setup callback that builds the bits of hierarchy the manager reaches for. Right now MainMenu gets a bare MainMenu component, and ListRandomCardsManager and ListCustomizeLevelsManager get nothing beyond their component. Their acceptButton and closeButton objects are not under modalNotificationCanvas, and no ButtonAcceptText or ButtonCloseText child exists.

That mattered less while the managers checked activeSelf, because a button's own flag was all that counted. The managers now check activeInHierarchy and then call GameObject.Find on the label. Find skips inactive objects, so a label under a hidden canvas cannot be found even if its button is active. The fixture has to place the buttons under the canvas, or the canvas's state never reaches them and activeInHierarchy just mirrors activeSelf. The labels also need TextMeshProUGUI components, or Find returns null or GetComponent<TMP_Text> yields nothing when the popup is shown. MainMenu now looks up ButtonMenuCustomizeText and tolerates it missing, so the fixture should provide that label under ButtonMenuCustomize. Then the case where the button is present and visible also gets exercised.

I'll add two small helpers rather than inline the steps in every lambda. Popup reparents both buttons onto the canvas with worldPositionStays false and labels them. Label adds a named text child via the existing Child helper, matching how the table rows already get their text children. MainMenu's setup uses GameObject.Find("ButtonMenuCustomize"), which only works if that button already exists and is active when the callback runs. If it isn't, Label would fail on a null button, so I need to confirm the button is built before the setup runs. ListCustomizeCards and ListCustomizeGames got the same activeInHierarchy switch, and StartGameManager now sets the close label too. Their fixture entries probably need the same popup treatment, and that still needs a look.

Tests should pin down three cases. With the canvas inactive, the list managers' language refresh skips both labels without throwing. With the canvas active, ButtonAcceptText and ButtonCloseText carry the "button-ok" and "button-close" texts. On the main menu, the customize label gets "develop-menu" when the button is present, and nothing breaks when it is hidden.